The Forms interop assembly has runtime-callable wrapper classes such as DocumentPrinterClass, but no coclass interface named after the component. Users cannot write `new DocumentPrinter()` or hold one typed reference that covers both the default interface's members and the component events. They should be able to, as standard COM interop allows.

Right now DocumentPrinterClass is a ComImport class with extern members such as PrintPreview at DispId 204. Callers have to instantiate the class type directly. They also have to cast between IDocumentPrinter and IComponentEvents_Event to get both members and events. The usual interop pattern is an interface bearing the coclass's friendly name and carrying the CoClass attribute. The C# compiler then turns `new DocumentPrinter()` into creation of DocumentPrinterClass, and the result exposes the default interface and the event interface together.

I'll declare DocumentPrinter as a ComImport interface that derives from IDocumentPrinter and IComponentEvents_Event. It takes the default interface's IID, ACE44621-…, because that is what QueryInterface will be asked for, and it carries [CoClass(typeof(DocumentPrinterClass))]. Deriving from both interfaces, rather than only the default one, is what makes events reachable from the single reference. The same addition is needed for the other wrappers. Each one uses its own default interface IID and its own event interface, for example ICheckBoxEvents_Event or ICustomEditEvents_Event. Where a coclass has no event source, as with the event-args classes, the interface derives from the default interface alone. I should probably also check that DocumentPrinterClass lists DocumentPrinter among its interfaces, as other wrappers like MemoClass do. A test should construct `new DocumentPrinter()` and confirm it is a DocumentPrinterClass with the right Guid.